When a segment is shifted past an inserted signal, its output frame offset is forced into 32 bits. Long streams whose offsets go beyond that range get wrapped or wrong positions. Segment offsets should keep their full width through insertion, so placement stays correct however long the audio runs.

Right now both branches that set audioSegmentOut.SegmentOffsetInFrames cast to UInt32. The first branch copies the input offset when the segment starts before insertOffsetInFrames, or at that point while m_signalInserted is false. The second branch adds insertLengthInFrames. If the offset type is wider than 32 bits, which I expect once the offset fields are widened alongside this, the second branch quietly truncates the sum. The first branch then either truncates too or no longer type-checks cleanly. The cast is the problem, not the arithmetic.

I would rather drop the casts and assign the expressions directly than swap UInt32 for the new type. A cast to a named type would have to be edited again whenever the field changes, and it could still hide a narrowing. With no cast, the compiler flags any narrowing. I still need to check that insertOffsetInFrames, insertLengthInFrames and the segment offset fields all share the widened type, so the addition happens in that width. The branch condition itself stays as it is. A test should shift a segment whose offset sits above the 32-bit range by a nonzero insert length and expect the exact sum. It should also pin down that segments before the insert point, and one exactly at it when m_signalInserted is false, keep their offset.